The field gun and Gatling code no longer matches the shared core's names. The core now calls the cannon's driveable packed state "Travel" and has no "Packed". The foot role meant to crew guns is now the Gunslinger, so the old Peasant check is wrong. As things stand, this file either fails to build or checks the wrong role when someone takes or holds the gun. Please bring the cannon up to date. A Gunslinger should be able to take a gun and keep it. Moving, packing and deploying on the marshal's orders should work as before.

Today the cannon's behaviour hangs on CannonState. While packed it drives: the per-tick switch turns the agent's path into the moving flag. The move order drives straight there when packed, or packs first when deployed or deploying. The attack order deploys once in range and otherwise approaches. When packing finishes, the state is set to Packed and any pending order or goal resumes. Every one of these places names the packed state. Separately, TakeCheck and the per-tick gunner check both require Role.Peasant. The first decides who may take the gun. The second releases a gunner who dies, despawns, changes team or changes role.

The core enums have probably been reworked together. Other code is moving to the same kind of naming, such as DeathCause.Wilderness, SpawnChoice.Camp and new RequestKind and Doctrine members. In that scheme the cannon's driving state is called Travel and the crew role is Gunslinger. So this is mostly a rename, and I plan to keep it that. I don't want to add a compatibility alias or remap byte values. _state is synced as a byte cast from CannonState, so I should check that Travel holds the same position in the enum as Packed did. If it does not, clients would misread the state during the switchover. The role change also matters for behaviour: if Peasant is gone or now means something else, the gunner check would reject every player or drop every gunner on the next tick.

All five uses of the packed state need the new name: the move order, the attack order, the tick switch, the end of packing, and taking the gun. Taking the gun during Travel or Packing still starts deploying. The two role checks have to agree with each other. If only one changed, a player could take the gun and then be released by the other check straight away, or the reverse. I'll also look at other places that may still name Packed or Peasant, such as HUD text or AI crew selection.

A test should pin down a few things. A Gunslinger on the gun's team, alive, not mounted and not driving a coach passes TakeCheck. Another role fails it. A manned gun keeps its Gunslinger gunner across ticks and releases them if their role changes. A move order given while deployed packs the gun, lands it in Travel, and then drives toward the goal.